When I save a loop of about 96 seconds or longer, the saved wave file's header gives the wrong data size, so the file reads back far shorter than the loop I cut. Long loops should save with a header that reports their full length.

The existing save-loop tests only cover short loops, so their data sizes fit in the low three bytes of the header's 32-bit length field. At 120 BPM, 192 beats is 96 s. That is more than 4194304 frames, so the size goes past 16777216 bytes and needs the top byte. If either the header writer or LoopSaver.ReadHeader builds the length from only three bytes, the value wraps to a small number. I still need to check which side drops that byte, and fix that side so the whole 32-bit size is written and read back.

To pin this down, the test scans a 100 s click track at 120 BPM, so a 96 s loop fits. It sets TB_LoopLength to 192 and calls TB_LoopLength_Validating directly, because setting the text alone does not run validation. Then it plays and saves. It reads the header of the saved file back with ReadHeader and expects dataLength near 96 × 176400 bytes. The ±4000 byte tolerance allows for the loop start snapping to a click and for small errors in the tempo estimate.